The shield mod that grants dodge when pips are reduced hands out absurdly large dodge values. For example, capacity 40 with a 25% setting yields 1000 dodge instead of 10. It should scale by percentage the same way the crit counterpart does, so dodge stays balanced.

Right now, once RollCheck passes, Mod_OnReducePips_ModDodgebyPips reads the shield's current capacity via GetCurrentCapacity and multiplies it by dodgePercent directly. The comment even documents this as deliberate, in contrast to the crit version: capacity 40 with dodgePercent 25 gives 1000. Since dodgePercent is expressed as a percentage, not a fraction, the result is a hundred times too large. It then feeds whatever happens with the EFFECT_ModDodge components on the target.

I'll divide by 100 using a float literal, dodgePercent / 100f, so that an integer dodgePercent does not truncate to zero for values below 100. The comment gets rewritten to say it now matches the crit version, with 10 as the example result. I could instead change every configured dodgePercent value to a fraction, but that would break consistency with the crit mod's percent convention. Any existing tuning that relied on the huge values probably needs a look. A test should check that capacity 40 and 25 percent produce 10, and that small percentages are not zeroed.